The scene-data format comment in DialogManager says dialog fields are "text|sfx|actors|bgm". The parsing code names its locals the same way, but the values reach Dialog the other way round: the first field ends up as the background music and the last as the line of text. Anyone writing scene strings from the comment gets music and text swapped. The comment and the parsing code should describe the real layout, and existing scene data must parse exactly as it does today.

In the scene parser, each dialog is split on '|'. Element 0 goes into a local called text, element 3 into one called bgm, and then the code builds new Dialog(actors, bgm, text, sfx). The Dialog constructor probably takes text before bgm; that is worth a quick look to confirm. If so, the local named bgm is really the dialog text and the local named text is really the music. The behaviour is consistent with the existing scene data, so the fault is in the labels: the comment and the variable names invert the meaning of the first and last fields. I don't want to change which field feeds which Dialog parameter, because that would silently break every authored scene. So I'll rename the locals to match their real role, bgm from element[0] and text from element[3]. I'll pass them to Dialog in the same positions as before and correct the summary comment to "bgm|sfx|actors|text". While I'm in that loop I'll also rename the vague temp array to actorFields. Its handling of the "l" keyword and the right-edge fallback stays as it is.

Nothing outside this method should need to change, since the values passed to Dialog are identical. A test should parse a small scene such as "music|sfx|0:l|Hello" and check that the resulting Dialog's text is "Hello" and its bgm is "music". That fixes the documented order in place against future edits.